Assigning a collection through an entity's interface property, such as IBusiness.Details or IBusiness.ContactRecords, adds the items to whatever list is already there. Assigning twice therefore piles up duplicates, and callers cannot reset a collection. Assigning through these interface setters should leave the entity holding exactly the given items, and this should be consistent across all the entities.

Right now the IBusiness.Details setter builds a BusinessDetailArrayList only if Details is null, then calls Extension.AddRange with the incoming value. IBusiness.ContactRecords works the same way with ContactRecordArrayList. So a second assignment appends to the first, which is not what a property setter normally does. The other entities' interface setters have the same append behaviour, and several lack even the null guard, so some of them probably throw on a null list. I'll make them all behave alike. I could clear the existing list instead of allocating a new one. But a new list avoids changing a collection that someone else may still hold a reference to, and it removes the null case outright.

So each setter assigns a fresh typed list and then fills it with AddRange. That includes the ones for calendars, roles, HR categories, products and the others in Entities. Edge cases: a null value still goes to AddRange, which needs a check. The old list object is no longer tied to the entity. The comments have to change to say "replaces". A test should assign two different collections in turn and assert that only the second set remains. It should also check that a setter works when the list starts out null.